The teleport component hard-codes the catch speed clamp and the portal effect scale as bare numbers, and a misleading local name, `low`, marks whether the target is the local player. The numbers should come from where they are owned and say what they mean, with behaviour unchanged.

Today `CatchMaxEntry` is a literal 42f that clamps the outbound speed handed over on a catch. That limit is really a property of how fast Boogie Woogie carries things, so it belongs on `TodoBoogieWoogie` next to the throw range, which the other files are also lifting out of literal 70s. I will point the const at a named constant there. The target must be a true compile-time const for this field to stay `const`, and it should hold 42 so the clamp does not move. In `Announce`, the reach scale 5.1000004f is an unreadable float. I will write it as 3f * 1.7f, which probably folds to the same single-precision value, so the portal size stays the same.

The `low` flag is only the result of `TodoFx.IsLocalPlayer(target)` and is passed straight into both `TodoFx.Portal` calls. I will rename it `local` so the call sites read correctly. This is not a logic change; the early return on a missing target or a short hop (squared distance under 0.04) stays as it is. Another option is to move the 1.7f factor into `TodoFx`, but that would widen the change for a value used once. A test should check that a fast catch still clamps to the same entry speed and that the portal scale for a sample body matches the current value.